When the media change service normalizes a template whose front settings are double-sided, but the target front settings are single-sided, the back-side normalization state gets out of step. Restoring later can then reapply back-side offsets that were never recorded for that controller, or apply stale ones. Back-side restore should only happen when a matching normalization actually took place, and each normalization should be undone exactly once.

Today the normalize path enters the back-side block whenever templateFrontSettings is IDoubleSideFrameSettings. In that block it records info.Back.TextArea.Locus into _backRowNormalizerBackup for the controller. The restore path, however, checks only whether frontSettings is IDoubleSideFrameSettings. If the template is double-sided and the front settings are not, normalization records a back entry that restore never consumes. In the reverse case, restore tries to read _backRowNormalizerBackup[controller] and the other back backups without a matching normalize. That probably throws, or it reuses a leftover entry. The entry is also never removed, so a later cycle can pick up an old Locus.

My plan is to make both sides agree. Normalization of the back will require both templateFrontSettings and frontSettings to be double-sided. Restore will key off the recorded state: frontSettings still has to be double-sided, and _backRowNormalizerBackup must contain the controller. After restoring, I remove the entry so it is consumed once. I am only gating on presence in _backRowNormalizerBackup, so BackRowNormalizerBackup and BackColumnNormalizerBackup still need a look to confirm they are populated under the same condition. Tests should cover three cases: a double-sided template with single-sided front settings, which must not throw and must leave back components unchanged; a double/double round trip that returns the original Row, Col and Locus; and a second restore, which must be a no-op for the back.